In the instant slide-jump path, the values saved before the transition is suppressed sit in locals called `temp` and `temp2`. The names say nothing about what they hold, so it is easy to restore the wrong one. Rename them so they clearly describe the saved entry effect and the saved duration. Behaviour must stay exactly the same.

When `instant` is true, the code saves the slide's `SlideShowTransition.EntryEffect` into `temp`, sets it to `ppEffectNone`, and jumps with `Window.View.GotoSlide(number)`. Afterwards it writes the saved effect back, so the saved presentation keeps its transition. When `PowerpointController.GetVersionNum()` is greater than 13, it also saves `Duration` into `temp2`, sets it to 0, jumps, and restores it. The logic is sound. The trouble is readability: `temp` and `temp2` look like throwaway values, but each must be written back to the matching property. With two of them, the names make it easy to swap them or lose track of which is which.

I am only renaming them to `savedEntryEffect` and `savedDuration`. The order of save, clear, jump and restore stays the same, and so do the version check and the non-instant branch. A try/finally would make sure the restore runs even if `GotoSlide` throws, but that would change behaviour, so I am keeping it out of this pure rename. Nothing outside this method uses these locals. No new test is needed, though any existing test of the instant jump should still show the transition restored afterwards.